Opening a project file or an .xml file loads nothing. The extension checks compare against odd placeholder strings that no real file has, so every file only resets the tree. Project files should load and .xml files should import, as intended.

The loader takes `Path.GetExtension(filePath)` and lowercases it. It then compares the result to the literals ".///vv" and ".///vvx". Neither can ever match a real extension, so `VInfo` and `ImportVInfo` are never reached. Every file falls through to the branch that loads no task data but still resets the tree. It is unclear why those literals are there. The intent is plainly a project-file load and an XML import.

I'll compare the first branch against `IFlowSys.strProExtension` instead of repeating a literal, so the load check follows wherever the project extension is defined. The import branch will match ".xml". One thing still needs a look: the comparison is against an already-lowercased string. So `strProExtension` has to be lowercase and include the leading dot, or uppercase project files won't match. The comment should describe both branches. A test should pin that a project-extension file calls `VInfo`, that ".XML" in upper case calls `ImportVInfo`, and that other extensions load nothing but still reset the tree.